The apple house decoration (the FLOWERHOUSE item) has no cat behaviour. A free cat sent to it cannot act it out: it never walks in through the door, sits inside and comes back out, and the house may not be freed for the next cat. Cats should treat it like the other decoration parts. A cat walks to the entry, waits for the door to open, goes in, sits, and stays for a random number of rounds between the house's minimum and maximum. It then leaves by the door and walks off, and the house is free again.

Cats play on decoration parts through per-part character states built on CharacterState_DecopartsBase. The apple house has none, so GotoFreeCatToDecoparts on an AppleHouse has nothing to run. I plan to add a CharacterState_Decoparts_AppleHouse that reads AppleHouse.RoutineParam and uses the house's door and animation calls. The cat faces the door, waits while the house is animating, and opens the door. It runs to the threshold and then to the stay point, and closes the door behind it. It sits and plays the house's tap animation, then loops over a random stay count, stopping early if an abort is requested. It leaves only when the house is neither animating nor refusing exit through CanExitRoom. It passes back over the threshold to the entry and cheers.

The cleanup paths matter as much as the happy path. If the part is lifted mid-visit, OnDecopartsMoving puts the cat back where it started and resets the door before handing off to the base. OnFinished calls the house's Finish so it stops being busy. Each point is an offset added to the part's localPosition. That makes me doubt the test helper Point, which builds a point whose z follows y plus 9 plus NORMALIZE_POSITION_REVISION. That z only makes sense as a cat's own position, not as an offset from the part. I'd rather drop the helper. The bench and house offsets become plain vectors with a small negative z, the entry at (-2, 1), the same way a real part would probably carry them. The bench test then has to use those literals too, and its existing assertions should show the bench still works.

I won't fold the house into the bench's generic entry/action-point logic. The door has to be opened and closed at fixed moments, and leaving has to wait on CanExitRoom. A separate state keeps that order explicit. It follows the same pattern as the other house-like parts.

The test should place an AppleHouse on map 857 with entry, threshold and stay points set. Minimum and maximum stay count are both 1, so the length is predictable. It gets real closed and open door objects, and an Animation component for the house's animation calls. Then one cat on 855 is sent to it. It should assert that the cat enters the Decoparts_AppleHouse state, then reaches the Sit animation. The closed-door object should be active while the cat is inside. Last, the cat should return to Walk and the house should no longer be busy. Each wait gets a frame budget so a stuck routine fails instead of hanging.